Editing the profile has two problems. If the server rejects the update, the app still shows the new gender, birth date and email as though they had been saved, because the logged-in customer is changed before the call. The email check also turns down valid addresses whose last part is longer than three letters, such as .info or .online. Failed saves should leave the customer's data as it was, and these addresses should be accepted.

Right now updateCustomer is just LogInManager.Customer, the same object. Setting Gender, DateOfBirth and Email on it changes the session's customer straight away. When customerUpdatedResponse comes back with an error, I show the message and return, but the in-memory customer already holds values the back end never stored. I'll make a deep copy with a round trip through Newtonsoft (serialize, then deserialize into Customer). A shallow MemberwiseClone would still share any nested objects, and I don't want to depend on a clone method that Customer may not have. LogInManager.Customer gets replaced by the copy only once the update succeeds. That happens before the interests call, so if the interests call fails afterwards, the session still matches what the back end holds. A test should make the customer update fail and then check that the old email and gender still appear. It should also save successfully and check that the new values appear.

The email regex limits each dotted part to two or three word characters ({2,3}). I'll change that to {2,} so longer top-level domains are accepted. The sign-up page has the same pattern and must be changed the same way, so the two pages agree. Tests should cover an address ending in .info and a one-letter ending, which must still be rejected.